The pot-odds quiz class PotOdds2GUI no longer compiles. The shared Global.Enums definitions and the XPlayer_action constructor have been reworked, and the class still refers to the old shapes. In particular it checks a pot-odds type, PotOddType.HandCombination, and a game type, GameType.HandType, that no longer exist. It also builds player actions with the old constructor arguments. Until it is fixed, the project does not build, and the hand-combination quiz cannot run. The class should match the current enums and constructor, and the quiz should behave as it did before: same rounds, same hand counts.

PotOdds2GUI sets up each quiz round by adding XPlayer_action entries for the hero (seat 0) and the opponent (seat 4) to gm.actionS. It then picks a branch on potType. On the "next" path it continues while handsCnt <= Config.QuizCnt, with a longer limit of Config.QuizCnt*3 for one game type. Each of these touches a name that has changed elsewhere. The hand-combination branch compares against PotOddType.HandsComb. The extended-limit check compares against GameType.HandCombinations, which is the name GMscript and BtnScript now use for the hand-combination mode. XPlayer_action's constructor takes one more trailing argument after the Action.

For the enum names I'll use exactly what the other callers use. GMscript starts this manager with startRun(PotOddType.HandsComb) when Config.gameType == GameType.HandCombinations. So HandsComb is the right potType to branch on, and HandCombinations is the game type that should get the *3 limit. I don't want to add aliases or casts to bring the old names back. That would split the naming again, and GMscript and BtnScript have already moved.

The new constructor argument is harder. I don't know its exact meaning from these call sites. Probably it is an index or reference where -1 means "none". These quiz actions are synthetic and don't belong to a real hand history, so -1 is the neutral value I'll pass at all four call sites. I still need to check how XPlayer_action uses that argument. If -1 has a special meaning, or makes it serialize something unwanted, I'll reconsider. The other arguments stay exactly as they are, including the different argument order in the two branches, so the amounts shown don't change.

After the edit, the whole project should compile with no references left to HandCombination or HandType. A test should check two things. First, when potType is HandsComb, the hand-combination branch runs. Second, with Config.gameType set to HandCombinations, oneRound keeps being called up to Config.QuizCnt*3 hands, while other game types stop after Config.QuizCnt. It would also be worth confirming that each round still adds the two player actions with the same bet and pot values as before.